The form field for the "Komentar:" label beside the comment combo box has an odd, inconsistent identifier (`LjLabel3`). The other labels on the form, such as `Label12`, follow a plain `LabelNN` pattern, so this one stands out and is harder to find when reading or editing the form code. I'd like the field renamed to match that pattern. The label must look and behave exactly as it does now: same text, font, position, size, tab order and parent panel. Anything that finds the control by its runtime name must keep working.

The comment label is declared as a private `System.Windows.Forms.Label` field called `LjLabel3`. It is created in the component initialisation and added to the `PnIznos` panel next to `Koment` and `Label12`. Its properties are set there: AutoSize, Arial 9.75 font, location (10, 75), size (67, 15), tab index 3 and text "Komentar:". The `Lj` prefix is unclear and fits none of the other label names. That inconsistency is the whole problem. Nothing about the label's behaviour is wrong.

I will rename only the C# field. I will change the declaration, the constructor call, the `Controls.Add` on `PnIznos`, the designer section comment and each property assignment. I will leave the runtime `Name` string as "LjLabel3" on purpose. Changing it would mean more than renaming code: something may look the control up by that string, such as a `Controls[...]` lookup, a stored layout, or help or tooltip wiring. Keeping the string means the rename cannot change behaviour. If someone later wants the `Name` string to match the field, they should treat that as a separate change and check those lookups first.

The field is private, so references should only be in this class. The class may be split into partial files, though, so I still need to search the project for `LjLabel3` to confirm that nothing else uses the field. I also need to confirm the class has no `Label3` field already. A duplicate would fail to compile, and a field inherited from a base form would be hidden, possibly without anyone noticing. Searching for the old name as a string also shows whether the preserved `Name` value is actually used anywhere.

To check the change, the project must build cleanly with no remaining references to the old field. On the form, the label should still read "Komentar:" and sit at (10, 75) inside `PnIznos`, with tab index 3 and the same font. The control's `Name` should still be "LjLabel3", so any lookup by that string behaves as before.